Profile XML serialization now depends on a schema version, and profiles can be written with different schema versions. The 5.0 profile and profile-collection writers must still indent their nested profile XML to the document's current depth. The indent must not be mistaken for a schema version.

Profile5P0 and ProfileCollection5P0 call GetXML with Doc.Indent as the only positional argument, so the indent binds to whatever parameter comes first. The SpaECM model is moving to calling p.GetXML(SchemaVer, IndentSpaces + 2), which suggests GetXML now takes a schema version in front of the indent. If so, the 5.0 calls would quietly pass the indent as a schema version and fall back to a default indent. That gives misindented or wrong-version output with no compile error if the types convert implicitly.

I'll pass IndentSpaces:=Doc.Indent by name in both places rather than reordering positional arguments. That keeps the calls correct whatever the parameter order is, and it leaves the schema version at its default, which should probably still be checked as right for 5.0 output. Any other positional GetXML callers in the project still need a look. A test should check that a 5.0 profile nested in the collection comes out at the expected indent depth.